When a weight barcode is scanned, the product lookup can return a price with floating-point noise. For example, 1001 g at 250 a kilogram comes back as 250.24999999999997 instead of 250.25. The price should be the exact money amount, because cashiers and receipts rely on it.

The lookup reads the item code and the weight in grams from a weight barcode and multiplies the weight by the per-kilogram price. The existing test uses 400 g at 250, which gives 100 exactly, so it never exposes the problem. With 1001 g the product in binary is 250.24999999999997, so the arithmetic is probably done in double. I want the computation in decimal from the start: grams divided by 1000 times the price. Rounding the double result to two places would hide this case, but it could still misround amounts near a half-kopeck and only treats the symptom.

One edge is formatting. The old expectation was plain "100" and the new one is "250.25". Decimal arithmetic can carry trailing zeros (scale), so the output probably needs normalising, and it should be culture-invariant so the decimal separator is a dot. I'll check where the price is serialised. The test should use a weight like 1001 g, whose binary product is inexact, and assert the exact string "250.25" for every configuration in the theory.